A step-timing trace helper named Debug is being added at the root Quaretix namespace. Once it lands, the null-parameter assertions in the shop manager's AssignPropsToParams overloads stop compiling. They should keep working exactly as before so the checks are not lost.

Both AssignPropsToParams overloads, the reflection one and the string-array one, begin by asserting that the parameters table is not null, using an unqualified Debug.Assert. The code lives in Quaretix.InShop.ShopManager. C# name lookup searches the members of each enclosing namespace (Quaretix.InShop.ShopManager, then Quaretix.InShop, then Quaretix) before it applies the file-level using directives. So the unqualified name now probably binds to the new Quaretix.Debug class instead of the framework one. That class only offers Output, not Assert, so the assertion calls break.

A file-level using alias would not help, because it is consulted only after the Quaretix namespace member is found. Renaming the helper would avoid the clash, but the helper's name is wanted as is. The smallest fix is to spell out System.Diagnostics.Debug.Assert in both places. This keeps the condition and the message unchanged, so behaviour is identical. Other files under Quaretix that call Debug.Assert or Debug.WriteLine unqualified probably need the same treatment and still need a look. The check that matters is that the build succeeds and that a null table still trips the assertion in debug builds.